The example runner covers the melee and smoke specials but has no way to show the Hunter's Volley bow special in action. I want to run a "HuntersVolley" job that equips a bow and fires the special at a pair of creatures. It should report how many projectiles are in flight, the arrows left, health before and after, and the cooldown. The mistake variant should start with too few arrows. Without this there is no reproducible scenario for checking that the volley spends ammo, hits targets and starts its cooldown only when it really fires.

The runner dispatches on a job name. Each job in Jobs builds a World, drives input, and prints what happened. SmokeVanish and QuadSlash are wired in, but nothing exercises a ranged special. World.Weapon builds every weapon the same way. It sets slash damage, uses "swing" and "secondary" animations, and leaves the attack type at its default. A bow made through it today would not fire projectiles and would need no ammo, so the volley could not be observed at all.

I add a HuntersVolley case to the dispatcher and reuse the existing mistake flag. With the flag set, the player gets one arrow; otherwise ten. The single-arrow case is the interesting failure: the player can shoot once, but the volley should not go off and should not consume the cooldown. I put the job in a second partial block of Jobs rather than growing the existing class body. That needs Jobs made partial, which keeps each job's scenario self-contained. For the bow itself, I extend World.Weapon with a branch keyed on ItemType.Bow. It sets m_ammoType to "$ammo_arrows", makes the primary attack a Projectile attack with "bow_fire", and sets the secondary attack type to None. A separate bow factory would duplicate the prefab and ObjectDB registration that Weapon already does.

The world needs two more helpers. GiveArrows puts a stack of "$item_arrowwood" ammo into the player's inventory. The stack has the matching ammo type, a max stack of 100 and some pierce damage, and its attack projectile is an inactive GameObject carrying a Projectile component. I want the ammo to come from a real inventory item because the job checks the remaining count with CountItems. PressButton sets a named ZInput button for one Host step and then releases it. It mirrors PressSpecialKey, because firing the bow goes through the game's "Attack" button rather than the mod's key.

Hits are the subtle part. Creatures are placed at ground level with a bare CapsuleCollider. An arrow travelling at shooting height probably passes over a collider centred at the origin, so I raise the collider centre to Vector3.up. That also changes the world for the other jobs that build creatures. It only moves the hit volume, but I should rerun them to be sure nothing depended on the old centre.

The sequence is: build with two creatures six units away, give the arrows, settle for half a second, and print health. Then press the special key followed by Attack. After 0.4 seconds I count active Projectile objects, to show how many left the bow at once. After another second I print arrows left, health after, and the cooldown via HuntersVolleyCooldown.CollectEntry. One edge case is the inactive template projectile; FindObjectsOfType already skips inactive objects, and I also filter on activeInHierarchy.

Tests should pin down both branches. With ten arrows, the inventory should drop to six, every creature should be below full health, and a cooldown entry should exist with a 45-second duration. With one arrow, the stack should drop to zero and no cooldown entry should exist. That proves a failed volley still lets the plain shot happen but does not put the special on cooldown.